When a receiving request includes a line that already had earlier receipts, the order status comes out wrong because that line's earlier received and putaway quantities are left out of the order totals. A failed putaway is also ignored, and processing continues as if it succeeded. Status should reflect all received quantities, and putaway failures should reach the caller.

While building the order totals used for the status, the loop over PO details only adds a line's earlier received and putaway quantities, from detail.PoDetailReceipts, in the else branch. A line that gets receipts in this request takes the other branch and skips that sum. So a partially received line that is received again contributes none of its earlier receipts, and the order can look less received than it is. I'll drop the else so every line adds its earlier quantities, and I'll fix the comment so it says so. I need to check that this request's new receipts are not already in PoDetailReceipts at that point. If they are, they would be counted twice.

Further down, the putaway result is never checked, so a failed putaway still goes on to write a history row. I'll return putawayResult.Errors as soon as IsError is set, before the HistoryLogs entry is added. Tests should cover two cases. A line received in an earlier request and again now should give a status based on the full total. A failing putaway should return its errors and write no history log.